The maintenance history screen can't be used end to end. It isn't wired up as a place the maintenance list can open. It also offers no way to choose which vehicle to report on, so searching and exporting have nothing to act on. A user should be able to open the history from the maintenance list and pick a vehicle from the usual vehicle lookup. They should see that vehicle's visits in the default recent window, where older visits drop out, and export them to an Excel report. Workshop staff rely on this report to review recent service.

The history view model already has commands for picking the from and to dates, searching and exporting. Nothing in it lets the user choose a vehicle, though, so a search has no vehicle to filter on. The page is also not registered with the container alongside the other maintenance pages. Because of that, navigating to it from the list's GetMaintenanceHistoryCommand probably fails. I'm registering the page with its view model, and I'm adding a vehicle-selection command. That command opens BaseNavigationPage/VehicleLookUp modally with VehicleLookUpType.SearchSingle, which is how the overview picks a vehicle. VehicleLookUp then returns the choice as "Vehicle". Reusing that lookup is better than building a separate picker for this page, because the result comes back in the form the rest of the app already handles.

The rows of the history list are built in code through HistoryRowTemplate. Its parentValues holds the list and the page, so the row's converters resolve from their resources and then from the app's. I'm dropping the XamlCompilation attribute on the page. I'm also removing the using directives that are no longer needed. The comment "piece .3" in the page constructor is unclear, and I'll leave it as it is.

The test should walk the whole flow. It opens the history from the list and picks TAI-01 in the lookup. It then waits until the page is back with SelectedVehicle.VehicleId equal to 1001. The sample data has a brake check from 20 days ago and an oil change from 170 days ago. Searching must return only the brake check, which confirms the older visit falls outside the default range. I'll also check that a Label with that text appears in the page's visual tree, because that proves the code-built row template renders and not just that the collection fills.

For the export, the test requests storage-write permission first. Earlier runs may have left files in SaveAndViewService.ExportFolder, so it only accepts a file matching the "Báo cáo lịch sử bảo dưỡng_*.xlsx" pattern whose write time is no earlier than one second before the export started. It then opens the workbook with ClosedXML. It asserts that A1 holds the report title and that row 9 holds index "1" and "Brake check". Together these pin the report's layout.